On devices whose culture writes decimals with a comma, such as German, the prices on the purchase popups (the once-again retry offer, the lobby shop, the stage offer and the not-enough-coins pack) are not drawn correctly. They are built character by character from the price's text, and a comma is not a digit or a dot. These prices should appear as 0.99, 9.99 and so on whatever the device's culture. The tests should also prove this, not only pass under the default culture.

Each price popup's ShowPrice turns paymentTypeEntity.USD into text with a plain ToString and draws it one character at a time. Digits index priceSpriteArr, and '.' takes the last sprite. Under de-DE that text holds a comma. The older comments say any other character makes int.Parse throw, so on those devices the price probably breaks. I could map ',' to the dot sprite, but the digit layout is defined by the invariant form, so the simplest fix is to format with CultureInfo.InvariantCulture in every ShowPrice. While I am in these methods, I also notice that digits from an earlier showing are only hidden, so they build up over reopenings. I will destroy them instead. In the lobby shop, Buy should do nothing while paymentTypeEntity is still null.

For the tests, TheRetryCostsByTheRoundsWin already reads the drawn digits inline. I want the same reading for the other popups' prices, so I am moving it into a shared Price(Image) helper. It concatenates the active child images, maps priceSpriteArr10 to "." and keeps the digit suffix of the other sprite names. The retry test then runs its body inside Play.InCulture("de-DE", ...). That pins down that 0.99 and 2.99 still come out under a comma culture, and that a big win still shows no popup. A separate payment test uses the same helper for the shop, stage and not-enough-coins prices under de-DE.